Text assigned through the formatted-text helper on our window base class does not display, because the markup it builds cannot be parsed as WPF XAML. We also have no log entries showing when each window opens and closes, which makes field diagnostics hard. Formatted text with inline markup should render reliably, and every window derived from the base should log its start and shutdown by type name.

AssignFormattedText wraps the caller's text in a lowercase span element with the presentation namespace, writes it to a MemoryStream and hands it to XamlReader.Load. XAML element names are case-sensitive, and WPF has Span, not span, so the wrapper itself probably fails to resolve even when the inner text is well-formed. I could capitalise it to Span, but wrapping in a TextBlock is more natural here, since the target is a TextBlock and the parsed element's inlines can be carried over directly. The code after the load still needs a look to confirm it treats the result as a TextBlock rather than a Span. The comment about escaping '<' and '&' stays true and gets updated to name the new wrapper. A test should assign plain text, text with inline markup such as Bold, and text with an escaped ampersand, and check that the TextBlock ends up with the expected content and no XamlParseException.

For logging, I'll add a constructor on CleanMyPcWindowBase that hooks Loaded and Closed and writes "Running in" and "Shutting down ..." with GetType().Name through global::Common.Logger.Log, so subclasses are reported under their own names without each having to opt in.